The stitch length usage for jacquard items should offer only three real choices: the value comes from the pattern, from the knitting element (KE), or it is user defined. Today the usage type also carries leftover values such as LongerStitchLength, LacesUpStichLength, StitchLengthForAllColors, StitchLength and Unknown. The item view model keys its front and rear stitch lengths by some of these values. As a result, an item whose usage is "from pattern" or "user defined" does not reliably show its stitch length, and user edits land in a slot that no real usage reads. The three usages should behave consistently everywhere.

Each item view model keeps two dictionaries, one for the front stitch length and one for the rear, keyed by JacquardUseOfStitchLength. The getters look up the entry for the active usage. The constructor seeds entries with Key16.Empty, and its comment says this lets the getter find a key for any of "these three usages". The three keys it seeds, though, are LacesUpStichLength, FromKe and LongerStitchLength. The front and rear setters and SetStitchLengthToUserDefined all write into the LongerStitchLength slot. Only FromKe matches a usage the rest of the code really selects.

That mismatch is the bug. When the usage is FromPattern or UserDefined, the getter looks up a key that was never seeded, and the lookup probably fails outright or yields nothing. A user-defined edit is stored under LongerStitchLength, so switching to UserDefined does not bring it back. SetStitchLengthToUserDefined copies the active values into a slot that UserDefined never reads. The sequence logic has the same confusion. It compares against StitchLength and Unknown to decide when a knitting element value replaces the item data and when a manual edit turns the whole sequence to user defined. The container item also starts out with StitchLengthForAllColors.

I could keep the enum as it is and seed all eight values, or map the odd values onto the real ones. That would only hide the confusion. The extra values do not stand for separate sources, and as long as they exist, someone will key a slot by the wrong one again. So I reduce the enum to FromPattern = 0, FromKe = 1 and UserDefined = 2. Then every dictionary key the view model seeds or writes is one of those three. The constructor seeds FromPattern, FromKe and UserDefined on both sides. Both setters write the UserDefined slot and copy the opposite side into the same slot so front and rear stay paired. SetStitchLengthToUserDefined copies into UserDefined before it refreshes. I also update the comments so they name the real slot.

The same change has to go through the callers. The container item starts with FromPattern. The knitting element's stitch length replaces the item data only under FromKe. A manual edit under FromPattern or FromKe switches the sequence to UserDefined, and the field is still set directly so the StitchLengthUsage setter does not recalculate. Once the extra values are removed, any remaining reference fails to compile, so the build finds the other uses. One thing still needs a look: stored pattern data or serialized settings that may hold the numeric values 3 to 7. A cast from such data would give an unnamed enum value, and the lookup would miss. Those values may need mapping when data is read.

Some behavior stays as it is. Only the current usage is filled from the data item, and the other slots stay empty until they are set. A setter called while another usage is active still writes only the UserDefined slot, so the getter keeps returning the old value until the usage changes. That matches the existing comment, and I am not changing it here.

A test should build an item view model and check that the front and rear getters work under each of the three usages. It should set the front value under FromPattern, switch to UserDefined, and check that the front shows the new value and the rear shows the value it had before. It should check that SetStitchLengthToUserDefined keeps the displayed values when the usage moves to UserDefined. At the sequence level, it should check that a manual edit under FromKe moves the sequence to UserDefined, and that a new container item starts at FromPattern.